Every stretch of ground or wall in the scene setup is built by hand with the same four lines, and they disagree on sizing: some pieces stretch the transform's scale, others set the collider's size. I want one consistent way to place a solid box, so that new ground is quick to add and sizes mean the same everywhere.

Right now, "East Ground" and "East End" here are made with a BoxCollider2D, put on the "Locations" layer and sized through transform.localScale. Other pieces, like "Crumpet Dream", "Hills" and "Island", leave the scale alone and set BoxCollider2D.size instead. For a bare collider with no children both come out the same size in the world. Scaling the transform, though, also stretches anything later parented to it. "Crumpet Dream" already has "Leave Dream" and "Dream Light" parented under it, so sizing through the collider is the one that holds up.

I'll add a helper called Solid(name, at, size) next to the other shared builders. It sets the layer, the position and the collider's size, then returns the GameObject so callers like the dream and McLean's floor can keep a handle on it. Passing a Vector2 for the position leaves z at 0, which is what these places used before. Every hand-built ground in the scene setup moves over to it. A test should check that each of them keeps its old world bounds: 30×1 centred at x 255 for the east ground, 1×12 at x 270.5 for the wall, and the Locations layer on both.